The PLF crypto encoding only supports AES in CBC mode. Users who want a file encrypted as "AES/CTR/None" (the name OidRepository uses for CTR) can't get one today. That spec should work end to end: it should sign, encrypt, decrypt back to the original plaintext, and leave no plaintext visible in the output.

Today SymmetricCipherMode only lists CBC, so a spec such as "AES/CTR/None" has no mode to map to. The engine's CipherName also builds the cipher string by appending the padding enum's name and "PADDING". For PaddingMode.None that produces "NonePADDING" rather than the "NOPADDING" form that is probably expected for an unpadded stream mode. I'm adding CTR to the enum and documenting that it goes with PaddingMode.None. I'm special-casing None in CipherName instead of renaming the enum or adding a separate lookup table, so the PKCS7/CBC path keeps producing the same string as before.

Whether OidRepository and the spec parser already accept "AES/CTR/None" and map it to this enum still needs a look. The test should pin down three things. It should encrypt with a CTR spec, Alice signing and Bob as recipient. It should decrypt with Bob's reader and get back exactly the same plaintext. And the run of the first 32 plaintext bytes should not appear in the file, which catches a mode that silently passes data through.